In the extension-file save routine, a StreamWriter is named clearStreamReader and the gzip stream is named outFileStream. The names mislead anyone reading or maintaining the save path. They should be renamed to describe what the objects are, and behaviour should stay exactly the same.

The save routine creates the target file and wraps it in a GZipStream with CompressionMode.Compress. On top of that sits a StreamWriter that writes the JSON produced by JSer.Ser for the list of ExtensionGroup. The writer is called clearStreamReader, which says it reads when it writes. The gzip wrapper is called outFileStream, which makes it look like the raw file stream when fileStream is already that. I am renaming them to gzipStream and clearStreamWriter. The same kind of cleanup is happening elsewhere, for example u8Win becoming sett in JSer and afd/asf becoming openDialog/saveDialog in the form.

Only the names change. The nesting and disposal order stay as they are: writer, then gzip, then file. The existing comment depends on that order so the gzip footer is written before the file closes, so I leave the using blocks alone. Both locals exist only inside this method, so no other code needs updating. A test should round-trip a saved file by decompressing it and deserializing it to check that the output is unchanged.